Several of the text constants in the typo-checking class have names that say the wrong thing. The description shown in the list and the regex used to search paragraphs are paired, but the names don't show which is which. The worst case is the half-width katakana check: its regex is named as if it matched full-width katakana. The local that holds the length text is also just called `string1`. Please give these names that match the existing foreign-word and slang pairs. Search behaviour and results must not change.

The class keeps each check as two constants: a Japanese description for the result list and a regex that finds matching paragraphs, as the comment above them says. The foreign-word and slang checks already follow a Notation/Pattern naming. The first three pairs do not. The hiragana description is called `script` and its regex `hiragana`. The kanji description is `kanji`, but its regex is `katakana` because the words it lists are katakana that should be written in kanji. The half-width pair is `halfKatakana` for the description and `fullKatakana` for a character class over \uFF66-\uFF9F, which is the half-width katakana range. Anyone reading the call sites in the method that gathers results has to look up each constant to know which argument is the label.

I'll rename the three pairs to the same Notation/Pattern form the later pairs use, keyed on the check each pair performs, and update the three `SearchUnificationOfNotation` calls to match. I'm also considering renaming the constants by the script each regex matches. I'm choosing not to, because for the kanji pair that would keep a katakana name on a check that is about kanji, which is the same confusion I'm trying to remove. In the later method, `string1` holds `sentencesMixInputLength` as text and is placed as literal digits into `pattern1` and `pattern2`. I'll call it `lengthText` so the name matches the comment above it.

None of the literal values, Possibility arguments or call order change, so the items added to `items` should be the same as before. All of these are private constants and a local, so the compiler will catch any reference I miss, and nothing outside the class should be affected. Probably the only place to search is this file. `SlangNotation` has an odd capital letter next to `slangPattern`, but fixing it isn't needed here and I'll leave it.

A test should pin down that behaviour stays the same. Half-width katakana in a paragraph should still be reported under the 半角カタカナ label with High possibility. A word such as ネジ should still be reported under 漢字で書くのが望ましい語 with High possibility. A word like 殆ど should still appear under the hiragana label. The two length patterns should still match the value of `sentencesMixInputLength`.